Code under the Gandalf namespace can no longer resolve references to the top-level Common library, such as Common.Logging.ILogger and LogProvider. Namespaces are being moved from CyveZo.App.* to top-level names, and Gandalf.Common shadows the shared one. The build breaks until every reference points at the intended library.

This view model sits in Gandalf.ViewModels and imports Common, then declares its static logger as Common.Logging.ILogger, obtained from Common.Logging.LogProvider.LogManager.GetLogger<TestVolumeViewModel>(). Inside namespace Gandalf, the compiler probably finds Gandalf.Common before the top-level Common. With the libraries now moved out of CyveZo.App.* to top-level names like Common, Model and Persistence, the unqualified name resolves to the wrong namespace. Then Logging and LogProvider are not found, or the wrong types are bound.

Renaming the app's own Gandalf.Common would spread much further, so I'll prefix these references with global::. That pins them to the root namespace without touching the Model, Persistence and BLE.HI imports. Those imports probably resolve correctly, but I still need to check them. Many other files with the same logger pattern need the same fix. A clean build is the real test, along with confirming that TestVolumeViewModel logs through the shared logger.